The member names on the COS object classes (dictionaries, arrays, streams and the shared null value) are being renamed across the project. This PDF reader class still uses the old names everywhere, so it no longer builds against the updated object model. It should compile again and read documents exactly as before. Page tree walking, cross-reference table and stream parsing, object streams and trailer handling must not change behaviour in any way. Other files that use these members are being brought in line as well, so the whole library stays consistent.

This class works through the COS object model all the time. It reads integers out of dictionaries with a default, such as "/Count", "/Size", "/N", "/First", "/Width" and "/Height". It reads name values such as "/Type" with an empty-string default, and reads "/XRefStm" and "/Prev" as doubles with a default of -1. It takes integers from arrays by index, as with the /W widths and the /Index pairs. It stores the shared null instance for free entries and for references that cannot be resolved. It removes the temporary "/Visited" marker, and it sets a boolean flag back to false after a dictionary or array has been built up. For streams it reads the data position, the object number and the generation number.

Those members are getting new names on the object classes, and the other files being updated already use them. Examples are OpenBuilder for the integer lookup, UncheckConfig for the name lookup, ChangeConfig for the null instance, JoinCommand for the flag and QuotePackage for removing a key. Until every call site here is moved over, the build fails. So my job is a mechanical rename only. No argument, default value or control flow changes.

I have to be careful about which names actually belong to the object classes, because some similar names here are this class's own methods. One example is `this.TogglePartition(size)` in the xref stream path, which resizes the xref table. That call stays as it is, even though the dictionary's key-removal method of the same old name gets the new name. TogglePciture, ChangeVector and ResolveProcess also stay. On the stream, the member used as the object number (compared with SplitControl and used to grow the table) is being renamed. But the unchanged line that sets RemoveDockingPane = 0 on a PdfCosDictionaryContainer in the object-loading path still uses the old name. I need to check that the container really keeps that member under that name, and that it is not an inherited member that has to follow the stream's rename. Otherwise the build will break right there.

Some edge cases depend on defaults staying exactly as they are. The page-tree lookup treats a missing /Count as 1, while the recount paths treat it as 0. An xref stream with a missing /Size gives 0. "/XRefStm" and "/Prev" only trigger another xref read when they are greater than 0. The corrupted-kid loop lowers /Count only when it is not 0. In the image fallback, when the length reference does not resolve, the length becomes width × height × 3. All of these have to carry over exactly with the new method names.

Other files also need to follow, and they are being updated along with this one. The token parser that builds arrays and stream objects, the font subsetting pass that removes "/SubsetInProgress", and the image and form extraction code all use the same members. There are probably more callers across the project. A solution-wide search for every old member name will catch any that are left, and a full build will confirm it.

Tests should show that nothing changed in behaviour. Existing parsing tests should pass without changes. The most useful ones to run are documents with a cyclic page tree (the /Visited guard must still stop the loop and the marker must be removed afterwards) and with a wrong /Count on a kid. Others are a file with an xref stream that uses /Index and /Prev chains, objects inside object streams, free entries that resolve to null, and a stream whose /Length is an indirect reference. Checking page counts and object values against the current output would catch any call site that was mapped to the wrong member.